The offer wrapper casts its OfferModel to IModel or IThumbModel before touching members that the model already exposes. The casts make the code noisy and suggest a type mismatch that isn't there. I want those accesses written directly against the model with no change in behaviour.

WrapperOffer keeps an OfferModel in Model and uses it in three places. The constructor casts it to IModel to set IgnoreAutoChildrenLoad. The thumbnail property casts it to IThumbModel to read ThumbUriForHtml and write ThumbUri. The load path casts it to IThumbModel before calling cacheFileName.Resolve. If OfferModel implements those interfaces with public members, which is probably true and needs a check, the casts add nothing. They also hint at explicit interface implementations that may not exist. I'm removing them rather than adding a typed helper, because direct access is the simplest and clearest form.

The edge case is explicit interface implementation. If IgnoreAutoChildrenLoad, ThumbUri or ThumbUriForHtml are implemented explicitly on OfferModel, the uncast code won't compile. I also need to check that Resolve has no overload taking OfferModel that would now be picked instead. A test should confirm the thumbnail getter still returns the HTML-ready path, the setter still writes the raw URI, and children still skip auto-load.